The help dialog and the error-message dialog on this form get the state code by slicing characters out of the control's name. That breaks if the form is renamed, and throws if the name is shorter than 7 characters. The state code should always be "PA".

Right now the help handler builds `frmHelpShow` with `Name.Substring(5, 2)`. The block-validation path builds `valvaNix` with `this.Name.Substring(5, 2)`. For "JALNEVIAPHBPT" both give "VI". But this ties the state code to how the control happens to be named. The existing comment already warns that a name shorter than 7 characters throws. The form is specific to one state, so I'll pass the literal "PA" in both places. I'll also shorten the comments to say it is the state's code. The sibling schedule form, whose name is "JALNEVIAPHBPTSchC1", gets the same fix so the two forms don't drift apart.

The second argument to `valvaNix`, `Name.Substring(5, Name.Length - 5)`, stays as it is. It still gives "VIAPHBPT" for the current name, and it still depends on the name having at least 5 characters. That probably deserves its own look. A test should pin down that both dialogs receive "PA" whatever the form's `Name` is, including a short name.